The history-log and runtime-log command handlers in this view model are spelled "Comamnd" instead of "Command". The typo makes the methods harder to find by search and looks careless. They should be spelled correctly, and the log commands should behave exactly as they do today.

The view model exposes two command properties. Each builds a CommandRelay whose execute lambda calls a private handler: HistoryLogComamndExecute or RuntimeLogComamndExecute. The can-execute lambda always returns true. The history handler reuses a file log view model that is created once. The runtime handler sets CanPause and switches LogViewModel to _runtimeLogViewModel. Nothing is broken; the only problem is the misspelling. I'm doing this alongside similar naming cleanups elsewhere, such as CheckRednetwork becoming CheckRedNetwork.

Both methods are private, so I rename each declaration and the lambda that calls it, and nothing outside the class should need to change. A project-wide search for "Comamnd" is still worth running, in case XAML or reflection refers to the name as a string. The C# compiler catches any call I miss inside the class. No test should be needed beyond building the project and checking that both log commands still switch views.